When the registry branch can't be opened, the defaulting registry lookup still reports success and hands back an empty string. Callers can't tell it failed and lose their fallback. It should report failure and return the supplied default. The plain lookup should also work where the branch can be read but not written.

GetRegisterValue(subKey, defaultSubValue, out subValue) starts rv as an empty string and ends with an unconditional return true. If opening REG_CALTETIX throws, the catch only records strErrorInfo, and subValue becomes "". The doc comment admits this. I'll start rv at defaultSubValue and keep a flag that the catch clears, so the method returns false with the default in place. It still opens the branch writable, probably because the rest of its body may write the default back. So the comment should say it fails when the branch can't be read or written. The earlier plain lookup also opens the branch writable, yet by its own comment it only reads values. There I'll open it read-only, so a read doesn't need write rights.

The test should set a CurrentUser branch name longer than the registry's 255-character limit, which can't be opened. It should then assert that GetRegisterValue returns false and that subValue equals the passed default, "fallback". Callers that ignored the return value should probably get a look now that it can be false.